Three local variables in the chat and player-list UI code have names that say the wrong thing. The text line height used for the chat area mask padding is called `text`. The column height used to work out player-list rows is called `linesPerCol`. The formatted fallback chat line is called `line2`. Anyone reading the padding or row-count arithmetic has to stop and work out what these values really are, and `linesPerCol` in particular suggests a count when it is a height. I want these names to match what they hold. Behaviour must not change in any way.

In the mask-padding routine there is a float named `text`. It holds the input's point size times 1.2, or 20 when there is no input or no size yet, and it goes to `ChatRules.SafeMaskPadding` together with the current padding. In the chat append path, the fallback line is built into `line2` from the escaped message, the sender and the team colour, and is then added to `_fbLines`. In the player-list layout, `linesPerCol` is read from `_plCols[0].rectTransform.rect.height`. It is compared against 1, divided by the line pitch to get `rows`, used again in the overflow check, and used twice more to choose a clamped font size and recompute rows.

The problem is naming only. `text` is the worst case, because the same file uses `text` elsewhere as a string parameter in the chat append path (`FbEscape(text)`). A float with that name invites confusion during review. `linesPerCol` reads as a row count, yet the surrounding comments talk about a "540-point column", and the code divides it by `baseSize * 1.15f` to get rows. If it really were lines per column, that division would be nonsense. `line2` hints that a first line exists somewhere, and none does.

I'm going with `lineHeight`, `columnHeight` and `fbLine`. `lineHeight` matches the comment that calls the value a text line height. `columnHeight` matches where the value comes from and how the comments describe it. `fbLine` follows the existing `_fbLog`/`_fbLines` prefix. I thought about going further, for example giving 1.15 and 1.2 named constants or pulling the row math into a helper. That would widen a purely cosmetic change into a structural one, so I'll keep it to renaming locals in place.

For edge cases, every use of each variable has to be renamed together, or the code won't compile, or worse, it will silently bind to another identifier. In the fallback path, the string `text` parameter is still needed by `FbEscape(text)`. Renaming the padding float has to leave that alone, and because that float lives in a separate method the two don't collide. The `columnHeight > 1f` guard must keep the same comparison in both places, the row computation and the overflow condition. That keeps the zero-height fallback of 46 rows and the no-shrink behaviour before the first layout pass. None of these locals leak out of their methods, so nothing else in the project should need to change, though a quick search for the old names is worthwhile.

Tests should pin down that nothing moves. The padding passed to `SafeMaskPadding` should be 21.6 for an 18-point input and 20 when there is no input. The player-list case from the comments should still give 31 rows for a 540-high column at size 15, and size 12 when 37 lines are spread per column. The fallback chat formatting should produce the same colour-tagged string, with and without `[TEAM]`, as before.